In PVP_MainUIDlg's grade-change notice, two local names do not match their values. iAdd_Min holds a 24-hour span in seconds. bPass24H does not say whether 24 hours have passed; it says whether the current grade is the max grade, which picks promotion or demotion text. Anyone reading or changing the 24-hour check or the notice selection is likely to misread them. Rename them to match what they hold. Behavior must not change.

The block takes the current time from PublicMethod.time() and compares it with SaveTime plus 24*60*60. The comment already warns that this value is seconds, not minutes, yet the variable is still called iAdd_Min. That mismatch is what the comment exists to correct. The better fix is to name the variable iAdd_Sec and drop the "not minutes" wording, since the name now carries that meaning. The boolean bPass24H is true only when NrTSingleton<CUser>.Instance.Grade equals DEFINE.GameDefine.PVP_MAX_GRADE. It is passed as the second argument of ShowGreatGradeUI, and the comment above it says that value picks promotion over demotion text. It has nothing to do with the elapsed 24 hours. Calling it bUpGrade says what it actually decides.

This is a rename only. I leave the arithmetic, the comparison operator, the early return when nGrade differs from the max grade and equals the current grade, and the call arguments as they are. Every use has to follow the new names: the NDebug.Log call, the time comparison and the ShowGreatGradeUI call. Both are locals, so nothing outside this method should refer to them, though I'll grep to be sure. The other comment lines stay as they are. A check should confirm the dialog still appears only when more than 86400 seconds have passed since SaveTime, and that promotion versus demotion text follows the max-grade test as before.